The resume parser carries state from one parse to the next. If an earlier resume had a recognised name, the point where that resume's personal block ended is still applied to the next resume, even one with no name. Parses running on several threads at once also affect each other. Separately, a resume with more than one email can crash the parser. Each parse should be independent, and multiple emails should never throw.

Today nameBoundary is a plain static int. Its doc comment says it survives across calls and changes only when a name is found. The education and work setters use it to skip paragraphs when it is non-zero. So a resume without a name inherits the boundary left by the previous resume and may wrongly skip sections. Because the field is process-wide, concurrent callers also overwrite each other's value. I'll mark it [ThreadStatic] and set it to 0 near the top of GetResume, right after the new AnalyseRawResume is created. That removes both the cross-call leak and the cross-thread leak. Turning it into an instance field or a parameter would be cleaner, but the setters are static and would all need new signatures. The inline initialiser only runs for the first thread, so the explicit reset also covers the other threads' default. I'll update the doc comment to match.

In the email branch, when emailList.Count > 1, the code reads .Content straight off the result of ParagraphHelper.GetFieldValueByCloserField. That method probably returns null when no Phone field is near an Email, so I'll add a null check and leave Email unset in that case. Tests should cover three things. First, a named resume followed by an unnamed one gets no skipping. Second, parses running in parallel don't interfere. Third, two emails with no phone doesn't throw.